The wizard framework's namespaces and types have meaningless scrambled names, such as the wizard control interface and the namespace that holds WizardPanel. Callers and readers cannot tell what they refer to. Give them readable, descriptive names so the code can be understood and maintained, without changing behaviour.

Today the wizard control interface lives in a namespace named with a long random-looking string. It imports another such namespace to reach WizardPanel. The interface itself has an unreadable name, even though its doc comment says plainly that it is the control WizardController drives and that callers hand it in through WizardController.Wizard. Every user of the framework has to type these names, and nothing in them says what they are. I am renaming the namespace to WizardFramework and the interface to IWizard, and the using to the WizardPanel namespace becomes LogWizard. The doc comment's description shapes the names.

This is a rename only, so the members (Showing, NextClicked and the rest) stay as they are. The rename has to land everywhere at once. That covers the page controller interface and its methods, WizardController and its base, the notifying collection, the panel's namespace, and every page that imports these, such as ProjectInfoPage. A clean build is the test that matters; behaviour should not change at all.